On devices whose system locale uses a comma as the decimal separator, such as German, French or Russian, the stage map master data loads wrong or fails to load. Decimal fields like map positions and medal time thresholds come from JSON with a dot. They need to parse to the same values on every device, whatever the region setting, so stages appear in the right place and medal timing works.

In the stage map loader, pos_x, pos_y, gold_medal_time, silver_medal_time and bronze_medal_time are read by taking each JSON field's string and passing it to float.Parse with no format provider. That uses the current culture. JSON always writes decimals with a dot, so under a comma-decimal culture a value like "1.5" is probably either rejected with a FormatException or read with the dot as a group separator, giving 15. Either way the stage map breaks for those players. The fix is to parse these fields with CultureInfo.InvariantCulture. I also need to import System.Globalization.

I considered forcing the thread culture to invariant at startup. That would also change how UI text, dates and numbers are formatted for display, so being explicit at each parse site is narrower and clearer. The int.Parse calls for cost and medal bonuses read integer fields, so a decimal separator should not come into play for them, and I leave them alone. The same bare float.Parse pattern appears in the other master data loaders, including stage enemy delay times, ability rates, attack correction rates and series positions. Those get the same treatment, and any remaining unqualified float.Parse in the project still needs a look. A test should set the current culture to something like de-DE, load a record with fractional positions and medal times, and assert that the values match those parsed under the invariant culture.